The popup-creation methods in the communication popup utility all keep the freshly instantiated prefab in a local called `obj`. That covers the wait, common error, retry, validation, fatal, connection error, maintenance, app version-up and connection-retry popups. The name does not say that this object is the popup root that supplies the UIPanel and the window component, so the methods are harder to read. Please give this local a descriptive name, used the same way in every creation method, so the popup setup code reads clearly. Runtime behaviour must stay exactly the same.

Every creation method in DRCommunicationPopUpUtility starts the same way. It calls DRUtility.Instantiate on one of the serialized prefab references, such as RefCommunicationWaitPopUpObj, RefCommonErrorPopUpObj, RefMaintenancePopUpObj, RefAppVersionUpPopUpObj or RefCommunicationRetryPopUpObj, parents the result under base.gameObject.transform, and stores it in a local named `obj`. That local is then read twice. Once it supplies the UIPanel for the settings' Panel field, and once it supplies the window component: DRCommunicationWaitPopUpWindow, DRCommonErrorPopUpWindow, DRCommunicationMaintenancePopUpWindow, DRCommunicationVersionUpPopUpWindow or DRCommunicationRetryPopUpWindow, depending on the method.

The trouble is only the name. Each method also juggles a settings object (Settings or ErrorPopupSettings) and a `window` local, and `obj` is the one name that says nothing. The comments around it rely on the reader knowing that this object is the popup's root: the prefab must carry a UIPanel on its root, and the window must get its Settings before the popup is added. Calling it `popUpObj` makes that plain and also matches the naming of the Ref…PopUpObj fields it comes from.

I will rename just this one local, to the same name in all nine methods. The repeated instantiate-then-GetComponent pattern does invite pulling the shared setup into a helper. It also invites tidying the capitalised `Settings` and `ErrorPopupSettings` locals. I am leaving both alone. A helper would change how the methods are structured and would need its own review of the per-popup differences, such as the fixed size and wider button of the fatal popup, or the CenterPanel/Location handling of the original-box popups. Renaming the settings locals would spread the change further than the readability problem calls for. One consistent rename is easy to verify and cannot change behaviour.

The risk in a rename is missing a use. Several of these methods build click handlers between the instantiation and the panel setup, and CreateCommonErrorPopUp's handler captures the settings object. I still need to look through those handler bodies and any other code between the instantiation and the window setup for references to `obj`. Every one must follow the rename, and the compiler will catch any I miss. I also need to check that the class has no field or parameter already called `popUpObj`, so the new local does not shadow it or clash with it.

Nothing outside these method bodies needs to change. The locals are not visible to callers, and the public signatures stay as they are. The serialized Ref…PopUpObj fields keep their names, so the prefab references assigned in the Unity inspector are untouched. The Japanese section comments and the explanatory English comments still describe the code correctly.

Because behaviour must be identical, the main check is that the project compiles cleanly. A test would pin down what the rename must keep true. For each creation method, the settings' Panel must be the UIPanel on the instantiated root, the window component must come from that same object, and window.Settings must be assigned before the popup is added. Opening the wait popup and an error popup once, and confirming they still display and close through their settings, would cover the ordering that OnNowPopUpClose and CloseConnectionRetryPopUp probably depend on.